When a seismic Eurocode calculation is started, then left and activated again by its number, it does not come back as seismic. Its seismic or climatic mode should be stored with the calculation. The hypotheses print and the reload then show "EUROCODE sismique" instead of losing the mode.

Button489_Click handles the Eurocode start. It sets TypCal to 2 and puts the chosen option into Module1.SismiqEnCours: 0 for snow and wind, 1 for seismic (which asks the site altitude), 2 for no climatic loads, and 4 for forces entered by hand. SismiqEnCours is only a running global, though. When the calculation is stored on QUITTER and later reactivated, the reload probably rebuilds the state from the Hypodo array, and nothing in Hypodo records the mode. So a seismic calculation probably comes back with whatever default the reload assumes.

The hypotheses print and relireisical already read Hypodo[26]. I want to check that they parse it as the mode number and that slot 26 is not used for anything else. I will write the mode there as a string with Conversions.ToString(sismiq), next to the SismiqEnCours assignment and before the seismic branch. That way all four options get stored, including 4. I prefer this to adding new state that the reload does not know about. The test starts a seismic calculation and confirms the altitude. It leaves the calculation, reactivates it by its number, and asserts that the label text, read before the last Button279 click, ends with "(EUROCODE sismique)".